The report generator that turns a stored POLYREPORT definition into a PDF has no automated coverage. Its most visible behaviours could break without anyone noticing: one page per row of the report's SQL, field substitution in the text objects, progress events, the "NoData" answer when the filter matches nothing, and appending the extra PDFs passed in the third argument. I want a test against a fresh database that pins down these behaviours, so that later work on the data layer or the PDF code cannot silently change what users print.

PolyReport takes a connection string and an output path. Load(id, where, fusion) reads the report's XML from POLYREPORT, runs its SQL with the optional filter and writes the PDF. It returns the output path, or "NoData" when the filter matches nothing, and raises ProgressChanged as it goes. Nothing currently checks this from end to end. The shared Db helper now builds a throwaway database from the schema file, so I can seed TIERS and POLYREPORT directly and run the real code path instead of faking it.

I'll insert two clients and a definition with two text objects. One uses a named back colour and {DESIGNATION} inside literal text. The other uses a dotted RGB fore colour and {SMTP}, so both colour forms and placeholder replacement get exercised. Rather than compare PDF bytes, I'll read the output back with PdfPig and assert on page count and page text, which holds up if layout details change. PdfPig probably needs adding as a package reference to the test project. With two rows, progress should come out as exactly 50 then 100, and I'll assert that sequence.

There are two edge cases. A filter that matches no row must return "NoData". For merging, I'll copy the two-page result to a second file and pass it twice, joined by General.SepLine, while filtering to Martin. That should give five pages: Martin first, then the appended pages starting with Dupont. This confirms the order is the report first, then the extra files. The output file is the one being overwritten, so the copy has to be made first. Each test gets its own GUID-named temp directory so parallel runs don't collide.